The voice level panels read their trial and seat state from a separate settings holder, while login, seating and avatars now use the central game state. The panels can therefore track the wrong microphone or seat. They should follow the same shared state as the rest of the game.

Right now VoiceUIAnim decides which voice level to follow from VariableSettings.isTrial and VariableSettings.isLocalLeftSeat. In a trial session it follows the seat's remote level. Otherwise, the panel whose isLeft matches the local seat subscribes to GameStateManager.instace.LocalPlayerVoiceFloatUpdate. The networking code, the avatar box and the cockpit UI now keep trial, seat and observer state on GameManager: the SmartFox login sets GameManager.iAmLeft, and AvatarBox checks GameManager.isTrial. If this panel alone keeps reading VariableSettings, it depends on values that the rest of the game may no longer set. The local-mic panel could then land on the wrong side.

I'm only changing where the two flags are read: GameManager.isTrial and GameManager.iAmLeft. The branching and subscriptions stay the same. The panel reads the flags only once, when it subscribes, so GameManager.iAmLeft must already be set by then. That ordering probably still needs a look. A test should check that with the local seat on the left, only the left panel follows LocalPlayerVoiceFloatUpdate, and that the right seat mirrors this. Any remaining readers of VariableSettings should also be reviewed.